The data-access layer builds every path to the per-task XML metadata with a hard-coded backslash. That covers the Tasks folder, the per-task subfolder, ED.xml, Rename.xml and each computer's "<id>.xml". On a platform whose directory separator is not a backslash, the application cannot create or find these files. The backslash ends up as part of a file name instead of separating folders. The task is to make these files save, load and delete correctly no matter which separator the host uses, while keeping today's behaviour on Windows.

Right now SaveXMLFile and SaveRenameXMLFile append @"\Tasks", then @"\" plus the task id, then either the computer id with ".xml" (or "ED.xml" when computerId is -1) or "Rename.xml". They save xmlDoc there and mark the file Hidden. The readers, deleters and path helpers in the same namespace hard-code '\\' the same way. The root cause is one assumption repeated all through the layer: that the separator is a backslash. Where it is not, Directory.CreateDirectory and xmlDoc.Save get a single flat name with backslashes inside it, not a nested folder tree.

I'll swap every literal backslash for Path.DirectorySeparatorChar, keeping the concatenation style the code already uses. Path.Combine would be tidier for the writers. But the other places parse paths with LastIndexOf, IndexOf and Replace of a prefix plus separator, and those need a separator character, not a combining call. Using one primitive everywhere means the writers and parsers can't drift apart. On Windows, Path.DirectorySeparatorChar is '\\', so the strings built there stay the same.

Several spots need care. The dirPath logic treats a trailing separator (a drive root such as "E:\") as the cue to leave dirPath null, so that check has to move to the platform separator too. The free-space check takes the substring up to the first separator to get a drive root. It still throws when there is no separator, and on non-Windows hosts it probably doesn't produce a meaningful root, so it needs a look beyond this change. Where a char gets added to a string, it must be concatenation and not char arithmetic; "{0}" + Path.DirectorySeparatorChar in the format string is fine for that reason. The comments that mention backslashes will read loosely afterwards, but they describe the Windows case accurately.

Every place in the layer has to change together. If the writers used the new separator while the XML reader's taskFolder format string or RemoveComputerXml still used '\\', files would be written to one location and looked up in another. The metadata path builder and query splitter also switch, so node paths match the separator used for files. A test should create a task, save the baseline file, a computer file and Rename.xml, then check that each sits inside Tasks/<taskId>/ under the right name. It should also check that RemoveComputerXml and RemoveTaskXmls delete them, on both Windows and a forward-slash host.